The method that walks the Windows Installer UserData registry tree uses generic loop variable names like subKeys, subKey, subsubKeys and subsubKey. That makes it hard to tell which level of the hierarchy each loop handles. The variables should be named for what they hold, per-user keys and product keys, so the nested traversal reads clearly. Behaviour must not change.

The code enumerates the subkeys of SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData in the 64-bit LocalMachine hive. It then builds a Products path for each one and enumerates those subkeys. From each of those it builds a Patches path and enumerates the patches. The outer loop is really iterating user entries and the inner loop product entries. Calling them subKey and subsubKey hides that. The innermost level already uses the descriptive name patches, so the naming is inconsistent as well.

I am renaming subKeys/subKey to users/user and subsubKeys/subsubKey to products/product. These names match the registry layout the paths describe, and the inner ones line up with the existing productsLoc and patchesLoc. This is a pure rename. The interpolated path strings, the hive ID and the GetSubKeyNames calls stay exactly the same. Nothing outside this method should refer to these locals, so nothing else needs to change. Any existing test that checks the returned RegistryMetadataRow list for a mocked _registryUtility should pass unchanged. That is what I would use to confirm the rename did not alter which paths are queried.